The test that checks negative values and units (temperature, voltage, TX power, volume) should exercise what the app shows when a running sensor reports those readings, not only values baked into the startup description. It must stay reliable, including where the volume line appears.

Right now AnswersWithNegativeValuesAndUnitsAreParsed passes temperature, voltage, version, txPower and outputMode in the JSON given to Open, together with the calibration table. It then waits on the General tab for the temperature, voltage, version and "Volume: 100 L" lines at once, before it checks "[-20 dBm]" and "(x) Volume(L)" on the Setting tab. Waiting for the volume line up front is probably fragile, because that line seems to depend on the output mode being known, and the app re-queries the sensor periodically, as a companion test notes it asks every 6 s.

I'll keep only the calibration table in Open and set Temperature, Voltage, TxPower and OutputMode directly on the running device through app.Device<SimulatedSensor>(). The app then has to pick these readings up from live answers. Version is no longer set, so "Version: V1" must come from the sensor's default, which still needs a look. The first wait drops the volume line. After the Setting checks, the test goes back to the General tab and waits for "Volume: 100 L" there, which pins down that volume mode and the calibration-derived value show once the mode is known.